The "Abschließende Berechnung inkl. Zuschlag" heading in the short output of the life insurance risk check is built with an implicit background colour. The colour choice for this expander heading should be stated at the call site, with no background fill, so the output reads consistently and the behaviour is clear.

Today the short output (_kurzAusgabe) adds a blank line and then calls BT_BildschirmausgabeFabrik.UeberschriftExpanderFettMitFarbe with only the heading text. This happens when there is no risk check result (!HatErgebnisRisikopruefung()). The call leaves the background colour up to whatever the factory decides internally. Other factory calls are being made explicit in the same way. For example, TextTabelle elsewhere now gets string.Empty passed for its label. So the factory's convenience overloads are probably being narrowed or removed, and every caller has to say what it means. I pass BT_Hintergrundfarbe.KeineFarbe so that this heading keeps no fill. I am assuming that matches what it rendered before, and I still need to check that against the old one-argument overload.

I could keep a one-argument overload. That would hide the choice again and leave callers inconsistent, so instead I update each call site. The other callers of UeberschriftExpanderFettMitFarbe also need a look so none are left on the old signature. A test should check that this heading comes out bold, as an expander, with no background colour, when no risk check result exists.